The board test for the level-up that passing Go triggers currently expects two cards, the house and the hotel, to land in the vault when the player accepts level 2. The level 2 reward now grants only the hotel card, so the test's expectations and description no longer match the game data. The test should check that the hotel card starts at zero and ends up in the vault once the level-up is accepted. It should no longer expect a house card, so it keeps guarding the real reward.

The test starts a town and reads the C_House_01 spec, asserting the player has none. It rolls "5 6" to land on Go, presses the Go tile and checks that the level-up menu's accept button appears. It presses accept, then asserts the xp level is 2 and that exactly one house and one hotel are in the inventory. Its name and comment describe "cards", plural. Level 2 now gives only the hotel, so the house assertion is the part that no longer holds.

I'm going to make the hotel the one card the test tracks. I'll look up C_Hotel_01 once at the start and assert it is zero before the roll. That baseline matters, because without it the final count of one would not show that the reward put it there. The house checks come out entirely. I won't assert that the house count stays at zero: nothing requires that, and it would tie the test to which cards level 2 does not give.

I'll rename the test and rewrite the comment in the singular so they describe the one card. I'll also move the c_strAccept constant up next to the other setup values. The flow and the frame counts stay the same. The test still pins down three things: the level-up's accept button appears, the level reaches 2, and exactly one hotel card arrives. If game data changes the level 2 reward again, this test will need updating the same way.